The crosshair item in the chart context menu is tied to the "Selection" cursor mode. Its check mark does not reflect whether the crosshair is actually on, and clicking it does not request the crosshair. The cursor modes Selection, None, Point and SolidCross are being dropped from the enum. The menu should show and toggle the real crosshair state.

Right now the page ties the crosshair menu item to CursorModes.Selection. The check state comes from ChartSettings.CursorMode == Selection, and MiCrossHairOnClick always passes Selection to _chart.MenuItemCrossHair_Click. The comment there says the chart owns the toggle logic. So the check mark lights up for selection mode, not for crosshair. Selection, SolidCross, Point and None are being removed from the enum, which leaves the plain Cursor mode as the default and the "off" state. With that, this page no longer compiles, and its meaning was wrong in any case.

The fix is to compare against CursorModes.CrossHair and pass CrossHair on click, keeping the existing contract that the chart's MenuItemCrossHair_Click decides whether to toggle. I don't compute the inverse here the way the tick-chart handler does. That would duplicate the chart's logic, and the comment says this item deliberately leaves it to the chart. A test should check two things. The item is checked exactly when CursorMode is CrossHair. A click hands CrossHair to the chart, and a second click returns the chart to Cursor. The chart's toggle handling probably needs a look to confirm it does this.